On the Expenses page, the Import button does nothing. It should behave like imports elsewhere in the app. First comes the before-you-import prompt, then a file picker, then the import analysis. After a successful import, the expenses list should refresh so that the new records show up without leaving the page.

Right now `ImportExpenses` is an empty relay command, so clicking Import on the Expenses page is a no-op. The shared import flow already exists on `App.ImportMappingDialogViewModel`: `StartSpreadsheetImportAsync` shows the prompt, then the picker, then the mapping/analysis dialog. I don't want to build an expenses-specific import path. I'll just delegate to that call and return its Task, so the generated command becomes async and callers can await it. If the user cancels at the prompt, the task should complete without opening the mapping dialog.

The page also has to react when an import finishes. The view model already funnels `ExpensesChanged` and `AssetsChanged` into `OnExpensesChanged`. I'll subscribe the dialog's `Imported` event to that same handler in the constructor and unsubscribe in `Cleanup`, so the handler doesn't leak. The test should start the command and check that the prompt is open with the "Don't overwrite existing records" option. Then it cancels, and checks that the task has completed and the mapping dialog is not open.